The operation expense tree control depends on helpers from the app-level types and utilities namespaces just to ask whether the tree is editing. That adds dependencies it does not need. It should rely only on the grid's own editing state, while the F9 key keeps working as it does today.

In the key handler, the F9 branch is guarded by `TvTreeView.IsEditing()`. This is probably an extension method brought in by `Jaldevo.App.Utilities`. The DevExpress tree view already exposes editing state as an `IsEditing` property, so the guard can read that property directly. Once it does, the `Jaldevo.App.Types` and `Jaldevo.App.Utilities` usings should be removable. Keeping the extension would leave the control tied to app-level utilities for something the grid already reports.

Before dropping the usings, I need to check that nothing else in the file resolves through them. In particular, `IsFilterRowFocused()` must still resolve through the remaining imports, perhaps `Jaldevo.App.Controls`. That needs a look. The branch's behaviour should stay the same. While a cell is editing and the filter row is not focused, F9 sets `e.Handled`. A test should cover three cases. F9 during an ordinary cell edit is handled. F9 while the filter row is focused is not handled by this branch. F9 when nothing is editing does not enter this case at all.